In the advanced instructions monitor view, operands with the "(L)" data type show wrong values when operand values are displayed in decimal for monitor types 3, 4 and 5. Only the low 16 bits are shown as a signed short, so 32-bit long values are truncated and appear with the wrong magnitude or sign. "(L)" values should appear as full signed 32-bit numbers, and "(I)" should stay signed 16-bit.

In the case group that handles monitor types 3/4/5, the switch on rungElement.GetDataTypeSymbol() sends "(I)" and "(L)" into one branch. When GlobalObjects.IsOperandValuesInDec is set, that branch casts GetCurrentValue(i) to short before ToString(). That is right for the 16-bit integer type. For a long it throws away the upper 16 bits and reinterprets bit 15 as the sign, so any value outside the short range shows up as garbage. The comment above the switch even states that "(L)" is read as signed 16-bit, which matches the bug. I could give "(L)" its own case label, but the hex branch of this shared case is probably still right for both types. So I'll keep the shared label and, only on the decimal path, check the symbol again: cast to int for "(L)" and keep the short cast for "(I)". The int cast gives the correct two's-complement reading if GetCurrentValue returns a wider unsigned value.

I'll update the comment so it describes the 16/32-bit split. The later group's comment says it shows the values "without the signed 16-bit cast", which no longer makes sense, so I'll reword it to "without a signed cast". That group's behavior stays the same. A test should show an "(L)" operand holding a value above 32767, and a negative 32-bit value, in decimal and get the full signed number. An "(I)" value with bit 15 set should still show as negative.